The production-order consistency tests have a separate test for the switched-off case (menu BXPPSEnblDBCV). It inserts its own broken [@BXPPSPRODORDEROPER] row, its own random DocEntry and its own cleanup, and all of that repeats the neighbouring test that already creates the same kind of broken row. I want the switched-off expectation checked against that existing broken order instead. The test file should be shorter and have one setup to maintain, and no behaviour should change.

The existing test inserts an operation row without a production order, asserts that Check reports "without production order", and deletes the row in its finally block. SwitchedOffCheckReportsNoFinding does the same insert with a random DocEntry between 1500000000 and 1599999999. It then sets EnableAutomatedDBConsistencyValidation to false, asserts that ValidateProductionOrdersDBConsistency(docEntry, false) returns false, and in its finally block turns the flag back on and deletes the row. The two tests build the same fixture. I will fold the switched-off assertion into the first test, after the finding has been confirmed. That makes the assertion stronger: the same order is shown to report a finding when the check is on and none when it is off, so a pass cannot come from a clean row. I will keep the comment explaining that the production order form repairs only on a finding.

I will drop the local `di` variable and cast myApp.DIApplication to ValmeTor.BxPPSDICore inline. The ordering in the finally block matters. The flag has to be reset to true before the DELETE runs, and the reset must happen even if an assertion fails, because a flag left switched off would probably make later tests that rely on the check pass or fail for the wrong reason. The reset is unconditional, so it also runs when the failure happens before the flag is switched off, which is harmless. The related test file gets the same kind of cleanup: repeated form-opening code moves into one helper.